The game scene the host builds has no chest room, no skin shop and no skin offer. Players can't spend keys on chests or get skins, and the rewards flow can't be played or tested end to end. The scene should include these reward pieces, wired like the other menus.

Right now the scene builder sets up the menu manager and its game-over panel, then the rewards and coin prefab, the quests menu and upgrades. None of the chest room, keys manager or shop pieces exist in the built scene. The test suite builds its own ChestRoomKeysManager and ChestRoom by hand, so nothing exercises the real wiring. I'm putting all of that setup into one Rewards static class so the host and the tests share a single builder. On the root, before the menu listeners are registered, I call Rewards.Shop(root). The chest room and the shop menu need the level's canvas, so Rewards.ChestRoom(canvas) and Rewards.ShopMenu(canvas) go next to Meta.QuestsMenu, before Upgrades.Build.

The ordering needs checking. The keys manager should probably exist before the menu's level-completed handling runs. The shop probably has to be set up before StartButton or ShopButton clicks reach it. The test's BuildScene should stop creating its own keys manager and use the shared builder. Tests should cover these cases:
- the third key opens the room after the claim,
- each chest click adds an "Amount" text,
- ButtonRV refills three keys,
- a video skin survives a relaunch,
- the start still works once every free skin is collected.